The interface's "new" marks (journal, quests, wardrobe) should work in a plain game start, not only when the optional feature parts are built in. They must count the new things under their key and clear once viewed.

Today the UINotifications controller is declared in GameController's parts file, created in CreateParts and told of scene changes in OnPartsLevelChanged. Those are partial methods, so without the parts file nobody creates the controller. GetJournalSettings likewise sits in ResourceManager's features partial beside tournaments and roulette. The marks probably depend on both, and the journal data they use is core, not a feature. That still needs a look. I am moving the property and its creation into GameController's core file. It is built in Init right after DontDestroyOnLoad, and OnLevelChanged informs it before OnPartsLevelChanged runs. GetJournalSettings and its cached field move next to GetGameSettings. Both files' header comments have to drop the journal and the interface's notifications.

A test should build marks the way a prefab would, by setting _notifierId. It sets the NewQuest and NewStoryPhoto flags and expects the journal mark to read "2" and the quests mark "!", with the wardrobe's notifier hidden. After quests.ViewNotifier, NewQuest is cleared and the quests notifier is hidden. The journal mark then reads "!", which checks that every mark on screen follows the change.